The numeric group exposes two accessors that return the same inner numeric field, GetNumeric and GetNumericField. Callers use both, which is confusing and keeps a redundant API alive. The duplicate should go, with every caller, including the position-sizing risk setup in order entry, using the one remaining accessor.

In the order entry setup, positionSizingRiskNumeric configures its inner field through GetNumericField(). It sets TradingNumeric to true and LostFocusAction to HitArea.Correct, which rounds the value to the increment when the field loses focus. It also attaches OnRiskAmountChanged to ValueChanged. In the group class, GetNumericField and GetNumeric both return the same numeric member, so the two names are interchangeable. I am dropping GetNumericField and keeping GetNumeric. GetNumeric is probably the more widely used name, since other order entry code already calls slNumeric.GetNumeric(). Going the other way would touch more call sites.

Only the method name changes here. The handler still goes on the inner field, not the group, as the existing comment explains. AddCalculationTypeClickHandler stays on the group. Every other caller of GetNumericField needs a look, because the build will fail on any that remain. A test should check two things. Changing the risk value still raises OnRiskAmountChanged. Leaving the field still rounds the value to the increment.